Enemies that chase the player move right and down correctly, but stop at or pass through walls inconsistently when moving left or up. The enemy should check for obstacles ahead in all four directions the same way, so pursuit behaves the same whichever side the player is on.

In the chase step, each axis moves by 0.5 px, but only if _engine._manager.checkLeap allows a probed point. For the positive directions the probe sits 16 px ahead: spriteX + 16 on X, spriteY + 16 on Y. For the negative directions the probe is the sprite's own position, new Vector2f(spriteX, spriteY). So moving left or up only asks whether the current spot is passable. That answer probably holds while the enemy stands in open space, so it would slide into a wall on those sides. If the current spot ever fails the check, control falls to the else branch and the enemy steps the wrong way.

I am making the probe symmetric: spriteX - 16 for left and spriteY - 16 for up. The same 16 px offset mirrors the existing positive checks, and I leave the step size and the branch order alone. A test should place a blocker 16 px left of, and then above, an enemy whose target lies that way, and check that it does not step into the blocker.